The toolbox code no longer resolves its icons. The shared SVG icons are now reached through a different class path. Because of that, the IDEF3 toolbox groups, and the custom-diagram, UI and circuit groups along with them, fail to pick up their button images.

The IDEF3 process-flow group and object-state group should show exactly the same icons, captions and shortcut keys as before. Nothing the user sees should change. The project needs to build again, with every toolbox button reading its icon from the one shared resource class.

Both IDEF3 group builders work the same way. They get a specialized localizer for the "Toolbox" section and then call AddToolButton once per tool. Each call passes a localized caption, an SvgIcon made with SvgIcon.FromBytes from a property on Resources, a tool from Idef3ToolCatalog, and a single shortcut key. The process group covers the unit of behavior, the two referents, the junctions, the relational and precedence links, and the note. The object-state group covers the object states, the object junctions, the relation symbol, the transition links, the connecting lines and node, the second-order relation, and the same note tool.

All of these icon lookups use the bare identifier Resources. That name now probably binds to something other than the generated resource class. Most likely the icons live in a separate resource library whose root namespace is also called Resources. Inside namespace ElleRen, the short name then resolves to that namespace, and a lookup such as Resources.Idef3Uob no longer compiles. The generated class itself seems to sit at Resources.Properties.Resources. That is the path the other toolbox files are being moved to, so I want every reference here to use that same fully qualified path.

One alternative is a using alias at the top of the file, so the call sites could stay short. I would rather not. An alias called Resources would sit right next to a namespace of the same name, which invites confusion or an ambiguity. Each of the other toolbox files would also need its own alias. Writing out Resources.Properties.Resources at each call is longer, but it is unambiguous, and it matches how the custom-diagram, UI and circuit toolbox code is being updated. Keeping the files consistent is worth the extra words.

Several icons are shared, so I have to make sure they are all reachable through the same class. DashedLine, RoundedRectangle, GenericLine, GenericDirectedLine and UmlEntryPoint are generic or UML icons rather than IDEF3 ones. Idef3PrecedenceLink is used for both the simple precedence link and the weak transition link. Idef3Note appears in both groups. If any of these names is missing or renamed on the new class, the build will say so right away. I keep the comments that explain the shared icons, because the relationships they describe do not change.

I do not touch the captions, the tool objects, the shortcut keys or the order of the buttons. The only thing that changes is how each icon's bytes are located. Beyond this file, every other place that reads icons through the bare Resources name needs the same fix. That includes the custom-diagram fallback icons (UmlClass and UmlUnspecifiedAssociation), the UI toolbox and the circuit toolbox. The application project probably also needs a reference to the resource library. The remaining toolbox and ribbon files still need a look for stray bare references.

The first check is that the solution builds. Beyond that, a useful test would build each IDEF3 group and assert three things. First, every button has a non-null icon that loads from the resource bytes without throwing. Second, the number of buttons in each group is unchanged. Third, each button still maps to the same Idef3ToolCatalog tool and the same Keys value. A small test that reads every referenced resource property on the shared class and checks that it returns non-empty bytes would catch a missing or misnamed resource sooner than a visual check would.